The client UI test helper that builds a scene takes two flags: whether to bring up the test server and whether to start local. The settings and back-panel tests skip the server, but the server is created lazily and probably shared. Whether those tests see a live server therefore likely depends on which test ran first, so the setup is not the same from run to run. Every scene in these tests should be built against the same environment, with the server always up. The only choice a test makes should be whether to start local.

Today the private helper `scene(bool withServer, bool startLocal)` forces `server_.Value` only when `withServer` is true. It then resets the static `startLocal_` field on `ClientControlUI` to false through reflection, calls `Player.Start()` and builds the UI with `ClientScene.Build()`. Most tests pass true for the server. Two pass `(false, false)`: `SettingsPanelOpensClosesAndSavesTheUrl` and `BackPanelHidesAndShowsTheControls`. The settings test builds the scene a second time with the same arguments after `Player.Quit()`.

The trouble is that `server_` looks like a lazily created value. Once any test touches it, it probably stays alive for the rest of the fixture. So "without server" does not reliably mean that. If a server-using test runs first, the settings and back-panel tests get a live server anyway. If they run first, they don't. Their setup then depends on test order, which xUnit does not promise. The flag also reads as a guarantee it cannot keep. The settings test checks that `HttpUrlInputField.text` comes back as "http://localhost:55007/" after a rebuild. That is exactly the kind of assertion that could act differently when a server is or isn't listening.

I could go the other way and make "no server" real by tearing the server down before those two tests. That means owning the server's lifetime per test, which the helper does not do now. It would also slow every server test down, because the server would be rebuilt. The simpler and more honest choice is to drop the flag, always force `server_.Value`, and accept that every scene runs with the server present. Nothing in the two panel tests needs the server to be absent. They only toggle `SettingParent` and `ControlParent` and save a URL, so having it up costs nothing beyond the first creation.

So the signature becomes `scene(bool startLocal)`, with the `_ = server_.Value` line made unconditional. Every call site needs updating. Calls that passed `(true, true)` become `scene(true)`. Calls that passed `(true, false)` or `(false, false)` become `scene(false)`. That covers `StartLocalPutsAFrameOnTheRenderer`, `FrameReachesARenderTextureThroughBlit`, `ReplyIsRevealedInStepWithItsVoice`, `UrlRulesAndAnUnreachableServer` (including its rebuild after `Player.Quit()`), `VoiceInputIsSentAndListensAgain`, `ConnectStartsAudioAndVideoThenTurnsOff`, `SecondMessageStaysLockedUntilItsReplyIsWhole`, `BackPanelHidesAndShowsTheControls`, and both calls in the settings test. The summary comment already talks only about start_local, so it fits the new shape.

One edge I want to keep in mind is `UrlRulesAndAnUnreachableServer`. It deliberately points the client at a URL nothing answers and expects errors on standard error. That test already ran with the server up, so it is unchanged in substance. Its unreachable case comes from the URL it sets, not from the server being missing. Another is `FrameReachesARenderTextureThroughBlit`. It passes false for start-local and then runs `CommandLineParser.Run` with "-start_local" itself. That stays `scene(false)`, so it keeps triggering start-local through the parser rather than the helper. I also notice the reflection call in the helper always writes false into `startLocal_`, whatever the argument. I assume the rest of the helper uses `startLocal` later on, but that still needs a look.

What the tests should pin down stays the same. The panel tests still assert that panels open and close and that the URL survives a quit and rebuild. They now do so under a fixed environment, so they should pass or fail the same way whatever order the runner picks. No other file needs to change, since the helper is private to this test class.